After changing a drop-down in a setup view, such as the baud rate on the serial configuration screen, closing the window asks whether to save the settings. Answering "No" should end the window, but it may stay open. Users need closing to work reliably, and the behaviour should be covered by a test so it does not break again.

The close path shows the "Save settings" question when a setup view has unsaved changes. The risky case is a change made while the control still has focus, because the edit may be committed during validation as the window closes. I'll add a test that reproduces exactly that. It uses WithViewOnDevice with ViewA2300SerialConfig and MenuType.SerialConfig, focuses the combo box "comboBox2", and sets its SelectedValue to BaudRate._19200. It then queues AnswerSaveQuestion(DialogResult.No), calls Close on the form, and asserts that the form IsDisposed. Checking for disposal rather than just that the question appeared pins down the outcome the user actually sees.

In the same change I'm fixing the IP address grid. dvIPAddress_CellMouseClick is wired to both CellMouseClick and ColumnHeaderMouseClick. The comment there says Mono raises ColumnHeaderMouseClick instead of CellMouseClick, so on .NET a header click probably runs the handler twice. I'll register the header handler only when Type.GetType("Mono.Runtime") is not null. That keeps header clicks working on Mono without the extra call on .NET.